The subscription status label colours its text for expired trials, expired subscriptions, active subscriptions and the "could not connect" case through a single-letter overload, `A`. That overload is also used to set the label's text, so it is hard to tell which calls change colour. The colouring should go through the label's named text-colour setter, with each state keeping its current colour.

The status code switches on `this._subscription.Value.GetState()`. `TrialExpired` and `SubscriptionExpired` colour `SubscriptionInfoLabel` with `ThemeColours.LC`, and `SubscriptionActive` uses `ThemeColours.Lb`. Each does this by passing a `(ColourRGBA?)` value to `A`. The same `A` name sets the "Could not connect to the server." text and the white fallback, so overload resolution on the argument type is the only thing that tells colour from text. This matches how other screens colour controls, for example a button calling `SetTextColour`. I route each `ColourRGBA?` call, including the one in the no-connection branch, through `SetTextColour` with the same cast and the same theme colour, so behaviour should not change.

I leave the `default` branch's `A((ColourRGB?)Colour.White)` alone. It takes a different colour type, and whether `SetTextColour` accepts `ColourRGB?` still needs a look. The `A(string)` text call also stays. The `ThemeColours` members are used here as plain values, which probably fits the other screen no longer passing a theme to `ThemeColours.Highlight`. A test should pin the mapping: both expired states and the no-connection case show `LC`, active shows `Lb`, and the no-connection message text is unchanged.